The NPC and weapon classes use state enums such as THBreachAttractorStates, but the enums aren't declared inside the classes that use them. Some files also carry leftover using directives and a stray undefined identifier, so the project doesn't build cleanly. Each class should own its state type so the code compiles again.

THBreachAttractor is one of many THNPC subclasses that refer to a per-class state enum. In THIndraPossessed, mState is typed as THIndraPossessedState, and THOraca initialises its state to THOracaState.WALK. Those types need to be declared somewhere the class can see them, and that is probably not the case today. The simplest fix is to put each enum inside the class that uses it, in a "Type Declarations" region, instead of adding a shared top-level file. A shared file would invite name collisions and put states where other classes can reach them. I'll make the breach attractor's enum public, with WAITING_FOR_POWER_CELL, INACTIVE and IDLE, since it may be referenced from outside. Most of the others stay private. THDodgeCrabClawState is internal and THFatBeamState is public.

While I'm in these files, I'll drop the TH.Sound, TH.Sprites and TH.GUI usings. The remaining references to those namespaces still need a look, because removing them must not break lookups elsewhere. THIndraPossessed.Draw tests an unknown `bi`, which should be the mIsVisible flag. The member sets must match each class's existing switch cases, so the real test is that the project compiles and that every state each class references exists.